The character selection screen, along with the daily reward and game handler scripts, is cluttered with single-use local variables that copy a value only to read it once on the next line, plus a leftover unused variable and a flag whose name says nothing about its purpose. This makes the coin, discount and purchase logic harder to read and review. I want these scripts tidied so the intent is clear at a glance, with exactly the same behaviour for buying characters, upgrades, the discount popup and daily rewards.

In CharacterSelection, several methods read a value into a local and then use it exactly once. The discount check parses AdsManager.Instance.discountshow into showdiscount just before the condition. BuyCharacter and CheckBuy copy PlayerProgress.gameData.coins into coins only to compare it with amount or requiredcoins. The unlock branch builds productno from 5+dino only to pass it to Purchaser.Instance.BuyProductID. None of these names adds meaning beyond the expression itself, so I will put the expression straight into its one use.

I need to make sure the results stay the same. In the discount condition, the parse is already the first operand of the && chain, so it still runs first and exactly once, and a bad string fails the same way. The comparisons stay >= so an exact balance still buys. In BuyCharacter, the subtraction already reads gameData.coins directly, so dropping the copy changes nothing. Nothing between the copy and the check writes to coins. In CheckBuy I still need to confirm that coins is not read further down the method. If it is, removing the local breaks the build. The product number passed to the purchaser is still 5+dino, so UnlockSuccess handling is unaffected.

The same pass covers the other scripts. GameHandler.CheckAch computes fl from the Level prefs and never uses it, so it goes. DailyReward renames testing to claimed, since it is set when a reward is taken, and inlines the PlayDate reads and writes. The date format round trip through ToString and Convert.ToDateTime stays as it is. There is no logic to pin down that is new. A quick manual check is enough: buy with exactly enough coins, fail with one short, trigger the discount on the first counted visit with the remote flag at 1, and claim a daily reward. All of these should behave as before.